The customer registration test only ever types a CPF as bare digits. Users often type it with its dots and dash, as in 390.533.447-05, and that form should be checked as a CPF, accepted and saved like any other. We want the scenario covered so that a regression in how formatted CPFs are handled shows up right away.

The job 5 test, CustomerIsViewedEditedAndRegistered, already walks through a refused CPF (12345678900) and an accepted one (11144477735). After the save it checks that the new customer gets code -1, because the lowest existing code is 1 and 0 belongs to the direct sale. Both CPFs are typed as plain digits, so nothing pins what happens when the text has punctuation. Where that text is cleaned and validated is in the registration code, which I still need to read to confirm it strips the dots and dash before deciding between CPF and CNPJ. The test will show whether it does.

I'll extend the same script rather than write a new test. After returning to the list and searching, it registers another customer: tap Cadastrar novo cliente, type 390.533.447-05 and JOAO TESTE, pick SP and VALINHOS, then tap Salvar. Staying in one run also tests the code rule a second time. With -1 now the lowest code, the next customer should get -2. The screen after that Salvar, index 33 counting one screen per step, should show "Item salvo com sucesso." and entry txtCodigo "-2". I'll extend the comment above the test to mention the formatted CPF.